The GZ bank write-back does not work. After a GZ line's 100301 debit has been queued, sent over the socket link and taken from the card, running TrustPayBack4 for the batch should find that day's statement on the bank's FTP server, read the line's record and mark the line as being written back (KStatus 4). Today it does not get that far. The statement for the debited line is never matched, so GZ batches stay un-reconciled even though the money has moved. Statements should be recognised by their name, and the whole flow from debit to write-back should be covered by a test.

When the write-back looks for statement files, it builds an expected name from "DTLTYP1202100301", the org number and a date, and a second name for the next day. It then lists everything on the FTP server. For each entry it parses characters 18 to 25 as an integer and compares that with int.Parse of the expected name. That comparison cannot work. The expected name starts with letters, so int.Parse on it throws rather than returning a number. On top of that, Substring(18, 8) throws for any listed file shorter than 26 characters, and int.Parse throws for any file whose characters at that position are not digits. Whatever else sits in the directory can abort the scan. Even when nothing throws, eight digits from the middle of a file name are not the whole file name.

The real intent is plain: pick the files whose names begin with the expected statement name for today or tomorrow. I will use StartsWith with the built name in both the today and the next-day filters. I considered fixing the offsets and parsing only the date part of both sides. That still ties the match to fixed positions and an org number of fixed length, and it would accept another org's file that carries the same date. A prefix match checks the type code, the org number and the date together. It also tolerates suffixes after the date, such as an extension or a sequence, and it never throws on unrelated entries. I am assuming fileName is built the same way as fileNameAfter. The line that builds it sits just above, and I should confirm it there.

Edge cases follow from this. Org numbers can contain letters; the test uses one that starts with "G". Files in the listing can belong to other orgs or be of other kinds. The directory can also be missing the next day's file. With a prefix match, none of these should break the loop. The rest of the path, which covers downloading, deciphering and updating KStatus, stays as it is. If the test exposes another fault there, I will still need to look at it.

The test should run the real path end to end. It uses a fake GZ socket bank with a ledger and a fake FTP server that publishes the day's statement. It seeds a customer and an NC interface row with the org number, and it writes the 30350067 parameters for hosts, ports, key and FTP credentials. It opens the listening server, queues the line through AgentPayment4 and sends the stored EncodeMsg through AgentPaymentSocket.

The assertions pin down the chain. The card balance drops from 100 to 87.66. IsPush becomes 1. TrustPayBack4(kft, 4) returns "回盘完成:正在回盘1,失败0,异常0". The line's KStatus is 4. The test takes a free local port for the reply listener, waits briefly for the debit to arrive, and closes the server at the end.